The MGC LEL sensor configuration builds its flag options (disabled, Digital, MSHA mode) with explicit byte casts on literal flag codes. Those casts add noise without adding meaning. The code should read more simply while producing exactly the same flag options.

Right now the MgcLelSensorConfiguration constructor passes `(byte)0x00`, `(byte)0x0f` and `(byte)0x05` to FlagOption, along with the labels and, for Digital, an extra `true`. A constant literal in byte range converts implicitly to byte, so if that parameter is a byte the casts do nothing. I'm dropping them here and, for consistency, in the O2, CO and H2S configurations, which build the same disabled option. The same tidy-up replaces the bare literal 3 in the pump and disposable ParseReadings with READINGS_LENGTH, and drops a redundant int cast in the pump alarm status.

The edge case I need to check is overload resolution. I haven't confirmed the parameter type. If FlagOption has overloads taking both int and byte for the code, a plain literal would pick the int one and quietly change which constructor runs. I still need to look at the FlagOption constructors before relying on this. A test should pin down each option's code (0x00, 0x0f, 0x05) and label, and confirm that Digital still receives its extra argument.